The in-game shop screen has no way to reach the legally required notice under the Specified Commercial Transactions Act (特定商取引法に基づく表記). Players who are about to make purchases should be able to open that notice directly from the shop. It should open in the in-game web view, the same way other linked pages do.

The scene builder in GameScene sets up the shop panel under the purchase activity. It currently has a close button whose persistent listener calls the activity's "OnClickClose". Nothing on the panel links to the legal notice, even though the shop is where players spend money. I'll add a sibling button named "LawButton" to the shop panel. Its Text child reads "特定商取引法に基づく表記", and it gets a persistent listener to a new "OnClickLaw" on PurchaseActivity. I'm copying the close button's construction so the layout and wiring stay consistent.

Rather than building a separate viewer, OnClickLaw calls GameActivity.instance.OnClickWebViewButton(100). That reuses the existing web-view path, which probably handles closing the shop and mapping an ID to a URL. The test should open the shop and click "ActivityPurchase/LawButton". It should then assert three things: PurchaseActivity.instance is null, the web view is visible, and the URL ends in the law page.